The by-name lookup extension in BrarivoPlPlacer.Extensions still reaches its element-enumeration helper through a containing type that has moved. As a result it no longer builds, or it enumerates through the wrong place. It should call the helper where it now lives and keep the same filtering behaviour.

Right now the method gets every element of type T from the document through MJOCEPGLJJMNDDELJCHJIHPAKHLBDLOOCKJM.JJHENNOBFBDEJNBJHGEIJDEADCGFMOIAEGEJ.DJDOEOKFNFNJHKONIBLEFIEEGMDHBHHEFFGK<T>. It then keeps only the items whose Name equals strName under the stringComparison the caller passes in. Other files change along with this one, and the helper probably now sits under the outer type KOHIDOJNDCFDMMGHKFDHLEECIFBKCDLMGNML, so the old path is stale. The member and nested names are unclear, but they are what the code uses.

The smallest correct fix is to swap only the outer qualifier and keep the nested type, the method and its generic argument as they are. I also leave the Where filter alone, so it still returns any number of matches, including none. I considered a using alias, but it would hide the change without adding anything. I still need to check that the helper under the new path has the same signature and returns the same set of elements. A test should pin down case-sensitive versus case-insensitive matching, empty results, and multiple matches.